The Pump form still refers to the custom controls by their old RENVEVIA-prefixed type and member names. The shared controls now use the AFT prefix, so the form no longer lines up with them. Bring the Pump form's transient and event tab declarations and the submerged-pump check onto the current names, so the form compiles and behaves as before.

In this part of Pump_Form, two pieces still use the old naming. TAB_TransientData and TAB_Event are declared as RENVEVIATab. The animation logic reads FRM_SubmergedPump.RENVEVIAChecked, together with hoverTank, to decide whether to advance animStepRotTranslate. The shared controls file now defines AFTCheckedGroupBox with AFTChecked, AFTCheckBox and related members. The other forms, AssignedFlow_Form, CheckValveForceBalance_Form and the other Pump_Form partial, are being moved to AFTTab, AFTTabPage, AFTComboBox, AFTListItem and AFTListAdd. Anything left on the old names here would probably fail to compile once the old types are gone.

The fix is a straight rename. The declarations become AFTTab, and the check becomes AFTChecked. I'm not adding any alias or compatibility shim, because every caller is being moved in the same pass. Behaviour should not change: the Or with hoverTank and the reset once the step exceeds 28 stay the same. The Pump_Form designer file probably still needs checking for leftover old-prefixed references. A build of the solution with the old names removed is the real test. A quick manual check should confirm that the submerged-pump animation still runs when the box is ticked.